Trap positions in the trap config are read using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or the load throws. Trap coordinates should parse the same way on every locale.

TrapConfig's loader splits each row and reads vectorX, vectorY and vectorZ with the single-argument Convert.ToSingle. That overload uses the current thread culture. The config text is written with a dot as the decimal separator. Under a locale such as German or French the dot is not recognized as the decimal mark, so a coordinate can come out wrong or throw and abort the load. The other config loaders, including PlayerConfig, DistConfig, BuffConfig and ChiefConfig, have the same pattern. I'm fixing all of them the same way, so the trap loader should match.

I'm passing CultureInfo.InvariantCulture to each float conversion and leaving the row format alone. Setting the thread culture globally would also work, but it would affect UI formatting and depend on startup order. An explicit provider at each call keeps parsing local and predictable. The Enum.Parse for trapEnum and the duplicate-id handling stay as they are. Id parsing probably doesn't depend on the decimal separator, but it is worth a look. A test should set the thread culture to a comma-decimal locale, load a row with fractional coordinates, and check that the positions come out exact.